DeviceController and a few neighbouring classes are cluttered with casts that do nothing: upcasts to base types, `(object)` in front of every serialized field, casts on null comparisons, and interface casts before calls the type already exposes. They make the code harder to read and review, and they hide the few conversions that actually matter. I want these classes cleaned up so that only meaningful casts remain. Behaviour must not change: saved and serialized data, clone and copy results, and list and property access must all stay exactly as they are.

The DeviceController class casts almost everywhere. The copy constructors pass `(NamedDomainModule) original` to the base. Every composition getter builds a `CompositionList<T>` from `(AutomationComposite) this` and then casts the result to `IDomainObjectList<T>`. The lazy `ActiveDevices` and `SafetySlaves` getters compare against `(ObjectReferenceList) null` and hand `(AutomationObject) this` to `ObjectReferenceList`. `GetObjectData` and `OnWriting` box each field with `(object)` before it is written, except `_IsOutOfDate` in `GetObjectData` and the two reference lists in `OnWriting`. None of these casts adds information: each one converts to a base type, to an interface the value already implements, or to the type the method already expects.

The risk is that removing a cast can change which method gets bound. That is where I need to be careful, and it is why I am not doing a blind search-and-replace. The `(object)` casts are the main worry. `SerializationInfo.AddValue` has typed overloads. If a field such as `_BaseAddress` is not a string, dropping the cast picks a typed overload instead of `AddValue(string, object)`. I expect the stored entry to be the same, but the null case is different: the object overload records `typeof(object)` for a null value. I need to check each field's type against that. `IFieldWriter.Write` matters even more, because `_IsOutOfDate` and `_IsSupported` went through the object overload in `OnWriting` until now. If the writer has a `bool` or other typed overload, the value would take a different path, so I have to confirm that the on-disk format is identical. The same check applies to the base constructor calls: if `NamedDomainModule` or `DomainObject` has a more specific constructor overload, dropping the cast could select it.

The null comparisons need their own check. If `ObjectReferenceList` defines `operator ==`, then `this._ActiveDevices == null` still binds to that operator, because the left operand is typed. That holds unless there are several operator overloads that make a bare null ambiguous, so I need to look at how the operator is declared. `ObjectReferenceList.Clone`, `Read` and `OnResolveReference` take the owner as their parameter type, and `DeviceController` converts to it implicitly. If any of them has a second overload, I need to confirm which one binds.

Some casts exist for visibility rather than type, so dropping them may not compile. `((IObjectStore) this.ObjectStore).CurrentTransactionDomain` only works without the cast if the store exposes that member publicly and not through an explicit interface implementation. The same is true of `Contains(string)` on `IDomainObjectList<T>` in the kinematic classes, and of `DefaultName()` and `SetDefaultName()` on `Parameter` and `Signal` in the device parameter class. Those are probably extension methods on `IDomainObject` or members the concrete types inherit. The compiler will tell me, but I should look before I rely on it. The same cleanup is worth doing in `DependencyVersion` and the kinematic machine writers, which follow the same pattern, so that the codebase stays consistent.

I keep the casts that carry meaning. `(DeviceController) original` in `Create` is a real downcast from `AutomationObject`. `SetState((AutomationObject) original)` stays as it is because it is not clutter I need to remove. The lazy creation in the reference-list getters and the transaction guard around `SafetyDescription` keep their logic. Only the spelling changes.

A test should do a write/read round trip of a DeviceController with populated fields, null strings, and null reference lists. It should also compare `GetObjectData` output before and after the cleanup, entry by entry, including value types. It should check that `Clone` and the copy constructor produce independent `ActiveDevices` and `SafetySlaves` lists. Finally, it should check that the list getters still return non-null, live views.